The arrowheads on HUD arrows do not show up. The shaft draws, but the triangular head at the start or end is missing, probably because it faces away from the camera and is culled. The arrowheads should render visibly, the same way as the shaft.

In HUDArrowRenderer, each arrowhead is built from three vertices. For the start head these are the tip `start` and two base points, `lineStart - halfArrowWidth` and `lineStart + halfArrowWidth`. The end head uses `end`, then `lineEnd + halfArrowWidth` and `lineEnd - halfArrowWidth`. The triangle indices are emitted as v, v+1, v+2. That winding probably produces a back face, so the renderer culls it and the heads vanish. The shaft quads are built elsewhere, and I still need to check which winding they use so the heads match.

The smallest fix is to flip the index order to v, v+2, v+1 in both head branches. I keep the vertex positions as they are. The alternative of swapping the plus and minus on the base offsets would also work, but it changes vertex data that other code might read. Disabling culling in the material is wider and affects every face. A test should check that the head triangles' normals face the same way as the shaft's, and that this holds whether headAtStart or headAtEnd is set.